When a Point2d attribute is stored as a string such as "(4,5)", the way a 2D point is normally written, it is not turned into a point, because only the three-part "(x,y,z)" form is accepted. Two-part strings should parse to (x,y) as well, and the three-part form should keep working.

In the branch where DictAtt[attName] is a string, the code strips the parentheses using KeywordKey.LEFTPARENTHESES and RIGHTPARENTHESES, then splits on commas. It builds a Point2d only when there are exactly three parts, using the first two with the given culture. So "(4,5,0)" becomes (4,5), but "(4,5)" fails that check. What happens next, whether res keeps a default or an error is raised, depends on code after the branch that I still need to check. The restriction looks like it came from copying the 3D handling. A two-part string is simply what a Point2d looks like when written out, so it has to round-trip.

The smallest fix is to accept two or three parts. X and Y still come from indices 0 and 1, and any third value is still ignored as before. I am keeping the count check rather than dropping it, so that one part or four-plus parts are still rejected instead of being silently trimmed. Tests should cover "(4,5)" and "(4,5,0)" both giving (4,5), plus a one-part string failing as it does today. The culture parsing needs care too, since a decimal comma would split wrongly. That problem exists already, but it is worth noting in a test with the invariant culture.